In multiplayer (and in the single-player results path), a round can be decided twice. When the timer runs out, the outcome is decided from the kill and trap tallies, and the results appear after a 5 second wait. During that wait, a crash, or the enemy cars being put away, can end the round again and replace the outcome. Also, a time-up that comes after a crash loss can still act on a round that is already over. Each round should be decided exactly once, by whatever ends it first, and its results should then stay as decided.

In the multiplayer script there are three ways to end a round, and each has its own guard. Update ends it when no object tagged enemy_car remains, guarded only by abc. time_finished runs once, guarded by flag_time_finished, and then starts wait_and_end, which shows the results after 5 seconds unless game_ended is set. player_crashed checks only game_ended. So once time is up, the 5 second window is open. A crash during it is treated as a loss. If the cars are put away during it, Update finds no enemy_car and decides the round again from the tallies as they stand then. A time-up after a crash has already ended the round also runs, because time_finished does not look at game_ended.

I want each path to refuse to act once another one has claimed the round. Update and player_crashed should both also check flag_time_finished, and Update and time_finished should both also check game_ended. I could make wait_and_end re-check the state after its delay instead, but the competing paths show their own blur and results as soon as they fire. So the guard has to sit where each path starts. The comment in wait_and_end needs rewording, since a crash no longer ends the round during the wait. The single-player script's crash handler needs the same flag_time_finished check, and its wait_and_end comment needs adjusting.

Tests should cover two cases. First, a crash loss followed by meeting the targets and letting the timer expire should still show level_failed, with no next button. Second, in Lobby, a time-up with both targets met should still show level_successful and the next button after enough frames for the wait and for the cars being put away.